The enemy prefab setup for clEnemy_N wires up its two eye-attack animation states (the crater attack and the laser scan) in two different styles. One clip is built inline with a tuple-to-event projection, and the other is built by hand with explicit AnimationEvent objects. Each registration repeats the same controller call. The event-trigger forwarding loop also calls GetBaseDefinition twice per handler. This is a cleanup with no change in behaviour. Clip construction and state registration should be uniform, so that adding or adjusting an eye state means editing data, not copying a block. The handler loop should also read more plainly.

Right now, when the prefab type is clEnemy_N, the code adds two entries to the Animator's controller. Each entry is keyed by the hash of "pEyesState", a state constant, the hash of a state name, and an AnimationClip. The crater clip is 2 seconds long, and its events come from a tuple array mapped through Select into AnimationEvents. The scan clip is 3.5 seconds long, and its two events are written out longhand. It then gets a linear curve on pLaserInterpolationValueX from 0.5 to 3. The two controller.Add calls differ only in their data.

The underlying problem is duplication. There are two ways to build an event clip and two copies of the registration call. I plan to add a small local function that takes a length and a params list of (name, time) pairs and returns the clip. Both clips then read the same way. I considered a helper method at class level, but the helper is only useful inside this branch, and a local function keeps it next to its only callers. Registration becomes a loop over an array of (state, stateName, clip) tuples. The scan clip still needs SetCurve before it is registered, so I build it first into a variable and reference it from the array. The crater clip can stay inline. The registration order should be kept, crater first and then attack, in case the controller's Add is order-sensitive. I have not checked whether it is.

In the trigger loop, method.GetBaseDefinition().DeclaringType is computed twice, once to name the forwarder and once to check whether the method is overridden. I will store it once, using null propagation, so that a missing method gives a null declared type. That path then gives a null forwarder and hits the existing continue. The short-circuit in "forwarder == null || method.DeclaringType == declared" still keeps method from being dereferenced when it is null. A null forwarder from GameType still skips the handler, as before.

Edge cases: the event times and lengths must carry over exactly. These are 0.4, 0.8 and 1.6 over 2f for the crater clip, and 0.5 and 3 over 3.5f for the scan clip. The names "ActivateCraterLasers", "CraterSpawn", "CraterAttackIsOver", "ActivateLasers" and "AttackIsOver" are presumably matched by reflection to methods, so any typo would fail silently. Nothing outside this method has to change.

A test should build the clEnemy_N prefab and check that the controller holds exactly the two state entries, with the right hashes, clip lengths, event names and times, and the laser curve on the attack clip. A second test should check that the trigger volumes are still created only for types that override mEventTrigger or mEventTriggerMission.